The contract list code still opens its connection through `Database.JalvoviaDB`, so it no longer lines up with the shared connection-name constant the rest of the contract module uses. The ZL contract list needs to fetch and delete against the same Jalvovia database as the other contract code.

In the ZL contract list business object, `DataPortal_Fetch` and `DataPortal_Delete` each call `DatabaseFactory.CreateDatabase(Database.JalvoviaDB)`. Fetch then runs the `ZLContractList` stored procedure. Delete builds its statements with a StringBuilder. The YZ, CG and pay-money classes are all moving to `Database.Jalvovia`, and the new QT list class is written against that name from the start. If this file keeps the old member, it is out of step with everything around it. It probably also stops compiling, or resolves a different connection key, once the rename settles in `Jalvovia.Core.Database`, and I still need to check that. The fix is to swap the argument in both places.

Nothing else in these methods changes. The parameters, the date handling and the delete SQL all stay as they are. I won't restructure the delete to match the QT version's statement array. A test should confirm that the fetch returns rows for a project and date range, and that the delete still reaches the database under the renamed connection.